The marker-drawing routines name their circle step angle `num`. The name says nothing, and the same generic name is used for unrelated values elsewhere in the project. Someone reading the loops that place vertices around a ring has to work out that `num` is the angular step, 2π/16. Rename it so the code reads clearly, with no change to what is drawn.

Two marker routines build a circle from 16 vertices. Both compute a local double, `num = 2 * Math.PI / 16`. Each loop runs i from 0 through 15 and sets `angle = num * i`, then places Xp and Yp at `size` times the cosine and sine of that angle around Xc and Yc. The first routine has two loops that draw its outer circle. The second routine sets line width 3 and places its ring at y -0.5. The value is plainly the angle between neighbouring vertices, but `num` hides that. The same word also holds a box count, a row Y position and a loop index in other parts of the project, which are being renamed along with this. So I'm renaming it `dAng` in both routines. The `d` prefix matches the double-typed style used nearby, and it says "delta angle".

This is a pure rename of a local variable. The value, the loop bounds and the vertex math all stay the same, so the markers should render identically. I considered pulling the step into a shared constant. I'm leaving it local, because each routine computes it only once, and sharing it would not make anything clearer. I need to catch every use in each scope so nothing refers to the old name. The compiler will flag any I miss. No behavioural test is needed beyond a build and a quick visual check that the markers still appear as before.